On the Dashboard, the ledger PDF attached to a WhatsApp message ignores the detail, party-detail, expense and summary view options. Those ticks are also unusable in the browser, because the script that used to enable them is gone. Users should be able to tick these options, and the ledger sent to each party should then be built with the chosen view.

Right now Page_Load turns on only btnPreview and btnwhatsapp. That compensates for the lost client script, which used to enable controls once rows were ticked. chkdetail, chkpdetail, chkexp and chkviewsummary are still left disabled, so a browser never posts them. Even if they were posted, the WhatsApp send ignores them. For each party it calls PartyLedger.Pdf with only the company, party, year range and landscape flag. I'll enable all six controls together in one loop over them as WebControl, rather than adding four more colon-joined assignments. Then I'll pass the four Checked values into PartyLedger.Pdf after the orientation argument. The Pdf call is still built inside the lambda, so it runs only when chkledger is ticked.

PartyLedger.Pdf probably needs new parameters for these options, and that signature still needs a look. Any other callers must keep compiling, so the new parameters may need to be optional. The test harness now rejects disabled buttons and ignores markup inside script elements. A test should tick these boxes as a browser would, send a WhatsApp with the ledger attached, and then check the attached PDF's text to confirm it reflects the chosen view. For example, summary-only output should differ from detailed output. Another test should confirm that no page hides an input inside a script element.